The database object selector builds a node's FullName by joining its parent's full name with its short name. It also loads child nodes by node type through an old helper. Both should follow the node's stored Path, so that names and child lookups stay consistent with how the tree builds paths.

In DatabaseObjectViewModel, FullName is composed as ParentFullName plus "." plus ShortName. That is a second way of deriving the dotted name. The selector already gives each item a Path: its object or field name, or the parent path plus "." plus that name. When children are expanded, the code calls DatabaseObjectSelectorHelper.GetChildDatabaseObjectsAsync with Name, Level + 1 and NodeType. That entry point is probably going away, since the surrounding code now builds items through DatabaseObjectSelector and sets GUID, Level and Path.

I am making FullName return Path directly. For loading, I am calling DatabaseObjectSelector.GetDatabaseItemsAsync(Name, Level + 1, Path, null), so the selector's builder can prefix child paths correctly. The call still blocks through ResultOnUi, and the placeholder is still removed only after the add, so the collection is never empty while loading. I still need to check any callers that relied on NodeType or ParentFullName. A test should expand a nested node and assert that each child's FullName equals its parent's Path plus "." plus the child name, and that a root child's FullName equals just its name.